The demo form's code is hard to read because many names do not match what they hold. The locals that receive DetectDevice's results are called manufacturer, model and IMEI, while the port list labels them as device, IMEI and own number. One integer named for battery level also carries the signal level and the SIM sent count. Some "dummy" values are actually passed back to the device, and there are typos such as EnablueButtons and btnSendvCalFille_Click. Every name should say what it holds so the sample reads correctly, with no change in what the form does.

In the port search, DetectDevice fills three strings that are currently called strDevManufac, strDevModel and strDevIMEI. The summary text puts the first after the port name, the second after "IMEI:" and the third after "OwnNum:". The combo box entry and the empty-check also use the first value. The labels the user sees are probably right and the local names are wrong. My reading is that the out parameters are model, IMEI and own number, in that order, but I still need to check this against the DetectDevice signature. So I will rename them strDevModel, strDevIMEI and strDevOwnNumber and keep their positions. Because the arguments are positional, the strings the user sees stay exactly the same. Only the names change, and the comment about the empty value will now say "model".

The device-info handler has the same problem. t_nBatteryChargeLevel holds the battery level, then the signal level, then the SIM sent count. t_strNetwork holds the SMSC number and the own number before it ever holds the network. SIMResetTime also holds the device clock. A specific name that is later reused misleads anyone reading further down the method. I could add a separate local for each call instead, but the existing comment already explains the reuse pattern, where each value is copied to its box before the next call. So I will use neutral names: t_nValue, t_strValue and t_dtValue. I will also update that comment so it lists what each variable holds in turn.

Several other names describe the wrong thing. The GetSMSFolders locals are strPath, nStartPosition, nFolderType and nTotalNumber. Only the first is used, and it goes into the folder combo. I think the outs are folder name, memory, used count and size, so I will rename them to match; I still need to confirm the order against the library. In txtSIMResetTime_DoubleClick, nDummy is not a dummy, because its value is passed straight back to ResetSIMSent, so I will call it nSIMSent. In the sent-counter handler, dummyDateTime is likewise passed back and becomes ResetTime. t_bGSMUSSDConn is really the "network expects a reply" flag, so I will rename it t_bUserActionRequired and update the summary comment. smsCodingChar becomes smsCoding. None of these renames change the control flow. The code that ignores rc from the first GetSIMSent and then overwrites ResetTime with DateTime.Now stays as it is, because this is a naming pass only.

EnablueButtons is a typo that appears in many places. These include the disconnect path, the read failure and both catch blocks, the send, vCard, vCal and delete paths, and both branches of objKylix_SMSRead. I will rename the method and every call to it, and also fix the DisableButtons doc comment that refers to it by name. The compiler will report any call I miss, which makes this rename low-risk.

btnSendvCalFille_Click is different because the designer file wires it to the Click event by name. If I rename the handler in the form code, I also have to change the EventHandler line in the designer file. Otherwise the build breaks, or the button ends up with no handler. No other file should be affected, because these are private members and locals.

There is no behavior to test beyond checking that nothing moved. The project must build with the designer wiring pointing at btnSendvCalFile_Click, and that button must still send a calendar file. The port scan summary and combo entries should show the same strings in the same positions as before. The device-info boxes should still get battery, signal (with its "%" suffix), SIM sent count, SMSC, own number, network and time in the same boxes. The buttons should still re-enable after a read, a send or a failure.